When the scene has no follow target, such as before the camera has anything to follow, the per-frame player-visibility pass should leave every player's visibility setting as it is. It should not fail or overwrite settings while there is no point to measure distances from.

The visibility limit, set through EntityVisibiltyManager.SetMaxPlayer, is applied from the ticker's post callback. It probably ranks players by their distance to SceneCenter.followTarget. With that target null, the pass either has nothing to measure from or falls back to some default point. Either way it can throw or rewrite Aux_Visibility settings on players it has no real basis to judge. I could substitute a fallback centre such as the origin, but that would still hide or show players arbitrarily. Doing nothing until a target exists is the honest choice. The next frame that has a target will apply the limit properly.

The test should pin exactly that. After PlayerLoopStandIn.Reset and HotfixTicker.Start, it clears the follow target. It adds two players at different x positions, each already set to VisibleSetting.Shield, sets the limit to 2, and runs GameTicker.postCallback once. Both players must still read Shield. The limit goes back to -1 and the entities are removed in a finally block, so other tests in the collection are not affected.